When the thief is in the middle lane (lane 2) it never finds an open lane: free neighbouring lanes are never added to its list of available lanes, so it cannot change lanes from the middle. Free lanes next to the middle should count as available.

In the lane check, each `laneToCheck` with no obstacle goes through two branches. The first adds it only when `distance > 1` and `currentLaneNumber != 2`. The second adds it only when the thief is in lane 1 or 3. From lane 2 the first branch is excluded outright, and the second never fires, so `availableLanesList` stays empty there. The existing comment even admits it.

Dropping the `!= 2` guard would not help, because from the middle every other lane is one step away and `distance > 1` still fails. I'll key the second branch on `currentLaneNumber == 2` so a free lane is added from the middle. The side effect is that lanes 1 and 3 now only reach the second branch for lanes one step away, where it no longer applies. So from an outer lane, only the far outer lane (distance 2) gets added, and the adjacent middle lane does not. I need to confirm that is the intended movement rule, probably alongside the other files changing with this. I'll also rewrite the comment to match.

Tests should cover these cases. From lane 2 with both sides clear, both lanes are listed. With one side blocked, only the other is listed. From lane 1, lane 3 is listed when clear and lane 2 is not.